The construction-parameter wrapper classes, such as OcaBlockFactoryConstructionParameters, leak the underlying native record types through their public and protected API. A subclassing constructor, the op_Implicit accessor and the explicit conversion all name those global native types. The classes are also marked Serializable but lack the standard deserialization constructor. I want the public surface to reference no native record types while still allowing conversion from a raw pointer, and I want the serialization pattern to be complete.

Today each wrapper has a protected unsafe constructor that takes a pointer to its native record and deep-copies it. In this class the copy goes through CopyNative. It also has a public op_Implicit that hands back Native cast to that native type, and a public static explicit operator that builds a wrapper from such a pointer. All three put types like global::OcaBlockFactoryConstructionParameters into the visible contract of a public, inheritable class. That is probably an accessibility mismatch or at least an unwanted coupling to interop types. The classes are [Serializable], yet none declares the (SerializationInfo, StreamingContext) constructor that derived or serializer code expects.

My plan is to narrow the pointer constructor to private protected, so only same-assembly subclasses can use it, and to make op_Implicit internal. For the public explicit operator I keep it but change its parameter to void* and cast inside. I prefer this to dropping the conversion, because outside callers holding a raw pointer can still get a wrapper, and the copy-not-own behaviour stays the same. The cost is that the compiler no longer checks the pointer type, so a wrong pointer gets copied as if it were the right record. I also add a protected serialization constructor chaining to base(info, context). That only compiles if every base class, such as OcaWorkerConstructionParameters, has one, so the same pattern has to go through the whole hierarchy, and other classes need the same treatment. A test should check by reflection that no public or protected member exposes a native record type, that the serialization constructor exists, and that converting from void* still yields an independent copy.